Several scene setups in the host each set the boot GameStarter's "_dummydata" with the same long find-component-and-hold line, once with a dummy data instance and otherwise with null. The repetition is hard to read and easy to get wrong. I want one clear, shared way for a scene to say which dummy data its boot runs, or that the scene's control builds its own data.

Right now the registration for Boot finds the "GameStarter" object, gets its CoreSystem.GameStarter component, and holds a fresh mapdummydata in its "_dummydata" field. The Battle and Selector setups repeat the same lookup to hold null there, and their comments explain why: BattleControl or BattleSelecter builds its own data. I'll put the lookup and the Hold in one small static helper in this class. It takes a CoreSystem.DummyDataSetBase, and its doc comment explains that null means the control builds the data itself. Then the Boot lambda and both scene setups call it.

I pick a helper with a typed parameter over a general "hold on GameStarter" function because the type makes it clear what belongs in that field, and null keeps its stated meaning. Nothing about when the field is set changes, so behaviour should stay the same. The existing tests that start BattleScene alone and run the selector's battle should still pass, and they cover this.